The QR factorization code calls helper methods whose names say nothing about what they do: `bsc`, `cdl`, `bpr` and `aeq`. Anyone reading or debugging the routine has to jump into each helper to learn whether it reports an error, looks up a string, applies a reflector or scales a vector. These helpers should get descriptive names everywhere they are used. Behaviour must not change.

`QrFactorizer` reports an illegal argument through `logger.bsc` when `info` is nonzero. It fetches routine names through `ResourceStrings.cdl`. In the loop over `k`, it sets the diagonal entry of `a` to 1 and calls `factorizer.bpr` to apply the reflector to the trailing columns. It then calls `configuration.aeq` to scale the entries below the diagonal by `-tau`. The helpers' purpose is clear from how they are called, but not from their names. The same helpers are called from other solvers such as `TriangularInverter`, `BlockwiseSolver` and `SolverDriver`.

I plan to rename each helper at its definition, not wrap it in a well-named alias. An alias would leave two names for one routine. The new names are `Report`, `Lookup`, `ApplyReflector` and `ScaleByStride`, plus `QueryBlockSize`, `SameLetter`, `QueryParameter` and others in the other files. Every call site has to move in the same step, or the build breaks. Arguments, resource IDs and offsets stay exactly as they are. Anything that looks helpers up by name, such as reflection, still needs a check. Existing factorization tests should give identical results. A test for negative `info` should confirm the error report still fires.